The image command class keeps a letter-quality flag, but the flag no longer affects anything it produces. Callers still call SetLetterQuality and should keep compiling. The stored state should go away so that readers are not misled into thinking letter quality changes image output.

Right now SetLetterQuality stores its argument in the protected field m_bLetterQuality, and that field is its only job. I need to confirm that no code in this class or in derived classes still reads the field. If nothing reads it, the state is dead and implies a behaviour that does not exist. I am keeping the public virtual method and its signature so existing callers keep working. Overrides in subclasses also stay valid. The method body becomes empty.

Because the field is protected, deleting it would break any subclass that references it. So I need to search the whole project for m_bLetterQuality and fix or drop each use before I remove it. The other state fields, such as m_bSetBitmap, m_iNextIndex and m_iDownloadBitmapNo, stay as they are. A test should show that calling SetLetterQuality with true or with false leaves the generated image commands unchanged.